Printing a results, statistics or student paper PDF crashes the app in two situations. One is a grid cell with no value, such as a student with no name or an unanswered question. The other is a file that can't be written. Empty cells should print as the placeholder, and a write failure should show a message instead of crashing.

Right now the PDF table loop calls cell.Value.ToString() for every cell. A DataGridView cell whose Value is null throws a NullReferenceException before the empty check is even reached. That is the case for a student whose Name is null. The print handler also calls CreatePdf straight after the save dialog. Any exception while writing, for example from a path in a folder that doesn't exist, escapes the click handler. I'll null-propagate the first ToString inside IsNullOrEmpty. Then a null value takes the "----" branch, and the second ToString only runs when Value is non-null. I'll also wrap CreatePdf in a try/catch that shows the exception message in a MessageBox. A general catch fits because the user can do nothing more specific than retry.

The same two faults exist in the other controls' print handlers and table loops, and the null fault exists in Util's multi-answer check on question.Answer.Trim(). All of those need the same fix. Tests should do two things. One is to null a student's name or answer and still produce a PDF. The other is to save to a missing folder and expect exactly one message dialog while the control stays on screen.